Some comments in this form's code still carry internal issue-tracker numbers ("Issues2411", "Issues2505") in their dated Start/End markers. Those numbers mean nothing outside the tracker and clutter the source. The markers should keep their date and descriptive label, minus the issue reference.

The paired Start/End comment markers sit around two spots. One is the InputControls_SizeChange() call that follows the grdTWND grid setup, labelled 2021/07/26 for 事業所得用. The other is the switch on this.ActiveControl.Name after the calculator result is read from calcForm.strCalcResult, labelled 2021/06/14 for 共通－金額入力/計算機能. Each label embeds an "IssuesNNNN" token. I want to drop just that token and keep the date, the Japanese description and the Start/End words. That way the markers still bracket their blocks and stay searchable by date or description.

This is comment-only. The calls, the switch cases and the grid handling stay the same, so behaviour cannot shift and no test is needed beyond the file still compiling. Start and End must be edited identically so each pair still matches. Other files probably carry the same kind of token, but only this file is in scope here.